Under Mono, once the missing-drawing dialog is dismissed with Ignore or Ignore All, the program's other windows stay disabled. The user cannot continue, and scripted runs that answer the dialog hang. Dismissing the dialog should give control back to the rest of the program.

Both buttons on NoBIFFORM dismiss the dialog by calling Hide on NoBIFFORM.DefInstance. IgnoreAllBtn first sets ignore_missing_drawings to True, and that flag is what makes later missing drawings get skipped. The dialog is probably shown modally. Under Mono, hiding a modal form does not re-enable the windows that were disabled while it was up. GDSExportFrm has the same problem, and its OK button is being switched to Close, with a comment noting that closing a modal form hides it without disposing it. I'll use the same approach here: both handlers call Close instead of Hide. I'll also update the IgnoreAllBtn comment so it says "closes" rather than "hides".

One thing I still need to check is whether NoBIFFORM is always shown modally. If it is ever opened non-modally, Close would dispose it, and a later access through DefInstance would then have to recreate it. A test should answer the dialog with "Ignore All" and then confirm the main form accepts a menu action. It should also confirm that a second missing drawing does not bring the dialog back.